When a time-series plate opens in the raft calibration view, the zoom scale and the slide-show interval are not set to sensible starting values. Zoom should start at 1 with both zoom in and zoom out available. The slide show should advance at a steady, slow pace rather than racing through time points.

In the RaftCalibrationViewModel constructor, the backing fields _zoomScale and _slideShowIntervalMs are never set. They sit at their default of zero. With a zero scale, the zoom commands probably can't compute a next step, so their CanExecute checks likely fail or behave oddly. A zero interval would let the slide-show timer tick as fast as the dispatcher allows. The fix is to set the fields directly in the constructor, next to the other timer setup: a zoom scale of 1 and a 1000 ms interval. I write the fields rather than the generated properties so that no change notifications or side effects fire before construction finishes.

I'm adding two tests to RaftJobsTests, both using OnTimeSeriesPlate. The first checks that ZoomScale is 1.0 and that both ZoomInCommand and ZoomOutCommand can execute. The second starts the slide show on an 8-point plate and waits 300 ms. It then asserts that the show is still running and that TimePoint is at most 2, and it stops the show afterwards. The bound is loose on purpose, so the test tolerates scheduling jitter but still catches runaway stepping.